The add-in opens registry keys under the Transitions settings path at startup and in its document event handlers, but it never releases them, so handles stay open for the whole Revit session. Startup also deletes and recreates the settings subtree while a handle to it is still open. Separately, for Polish, Hungarian and Brazilian Portuguese the context menu culture is set to "en-EN", which is not a valid culture name. Registry handles should be released once they are no longer needed, and those languages should reliably get an English dialog.

At startup the code opens the Transitions key as `rk` and compares the stored "timestamp" value with the current one. If they differ, it deletes the whole Transitions subtree and reopens, which returns null so the next block recreates the key with defaults. The handle from the first open is still live at the point of deletion and is simply replaced by the reopen, so it leaks. The recreated key then gets HandbookPath and TermsOfUsePath written to it and is never closed. In `AppEvent_DocumentOpened_Handler` the Parameter key is opened, never used and never closed. In the other handler the Parameter key is opened, `CreateSubKey` is called on the same path and its returned key is discarded, and `rk` is never closed either. Every document event therefore leaks at least one handle when the Parameter key exists.

I will close `rk` just before the delete in the timestamp branch, so no handle to the subtree is held while it is removed, and again after the last `SetValue`, before the updater setup. In the DocumentOpened handler I will close the key only when it is non-null, because `OpenSubKey` returns null if the path is missing. In the other handler I will close the `CreateSubKey` result inline and close `rk` at the end of its null-checked block. I am choosing explicit `Close()` calls over `using` blocks because `rk` is reassigned after the delete in startup, and wrapping that flow would mean restructuring more code than this fix needs. The cost is that an exception between open and close can still leak a handle. That is acceptable here, but it could be tightened later.

The culture problem is separate. "en-EN" is not a real culture. Depending on the Windows version, `new CultureInfo("en-EN")` probably either throws `CultureNotFoundException` or produces an unspecified culture, so the dialog language is not reliably English. "en-US" is the valid choice and matches the comment that says the menu must be English.

To test, I would check that `new CultureInfo` succeeds and gives English for each of the three languages. I would also check that after startup with a stale timestamp the key is recreated with the expected values, that repeated document open events leave no handles growing, and that DocumentOpened does not fail when the Parameter key is absent.